The case management list view has three related faults. It can crash while reloading its filter list when no case detail window is set, or when that window carries no saved filter. If no filter is active, the view shows the default outstanding-cases values but never treats that filter as the active one. The Save and Erase filter buttons on the "from" date picker also behave backwards: they become enabled when the date range is invalid and disabled when it is valid. All three should be fixed.

When the filter dropdown is repopulated, the code assumes `casedetailWnd` and its `CMFilter` are always present. It reads `CMFilter.FilterName` to pick the index, passes the filter to `SetFilterValues`, then sets it to null. Because it nulls `CMFilter` right after using it, the next reload dereferences null and fails. The same happens whenever the view loads without being opened from a detail window. I'll put that whole restore block behind a check that both are non-null. The following line, which sets `CmFilter` from `radDropDownListFilter.SelectedItem.Value`, stays outside the check. It relies on a selected item existing, and that probably deserves a separate look when the list is empty.

In the search path, when `CmFilter` is null, only the UI controls are filled from `_defaultOutstandingCasesFilter`. Later code that reads `CmFilter` still sees null, so the screen and the state disagree. Assigning the default to `CmFilter` there makes them match. I'd rather do that than add null checks in every later consumer. One thing to check is whether assigning the shared default instance risks it being mutated later.

`radDateTimePickerFrom_Validated` sets the buttons to `!isValid`, which is simply inverted. They should follow `isValid` directly. I should also check whether the "to" picker has a matching handler with the same inversion.

Tests should cover three things. A reload with a null detail window, and one with a cleared filter, should not throw and should fall back cleanly. A search with no active filter should leave `CmFilter` equal to the default. A valid range should enable both buttons, and an invalid range should disable them.